The settings window reacts to window events only by running its "shown" refresh hook. Other changes, such as the window being hidden, moved or resized, or losing focus, get no handling of their own. The window should respond to those changes too, so its state stays correct.

Right now the constructor wires two anonymous lambdas. One, on AppWindow.Changed, queues windowShownHook on the DispatcherQueue whenever IsVisible is true. The other, on Activated, calls the hook directly. Neither lambda looks at what actually changed or at the activation state. So deactivation runs the same hook as activation, and a Changed event while the window is hidden is simply dropped. I want to keep the shown hook exactly as it is, since its comments say it must tolerate repeated calls and other code probably relies on that. I don't want to grow these lambdas with extra branches.

My plan is to subscribe two named instance handlers, OnAppWindowChanged and OnWindowActivated, next to the existing ones. They get the event args, so they can check the change flags and the activation state. I still need to write both methods and check whether anything must be unsubscribed when the window closes. Tests should confirm the shown hook still fires as before, and that the new handlers see hide and deactivate events.